In the English-language setup, the cbCtrlCode combo box should list "Display" before "No Display", matching how the neighbouring message-switch options are ordered. The control-code test should keep checking the same behaviour, and it should not break because the item order has changed.

In the English branch, cbCtrlCode currently adds "No Display" first and "Display" second. The test sets SelectedIndex to 0 and expects a non-zero HSMS.D_GetDispControlCode() and a log line ending in "log disp type = 0x001". It then resets to index 1 and expects 0 and "0x000". So the test depends on positions, not captions. Once I put "Display" first, index 0 means something different from what the test assumes.

I could just swap the indices in the test, but that keeps the hidden coupling, and the next reordering would break it again. Instead I'll pick items by caption through choice.Items.IndexOf, wrapped in a small pick helper that runs on the UI thread. That only works if the test runs under the English item set. If a caption is missing, IndexOf returns -1, so that is probably worth checking. The assertions themselves stay the same.